The booster tests for the fire bomb and the gold sphere's supernova each spawn only one monstertula. So they still pass if the effect damages whichever monstertula the game finds first instead of the one actually hit. The tests should catch that.

Right now AFireBombNamedFirstInTheContactTakesAMonstertulasLife and AGoldSphereReleasesASupernovaThatBurnsEnemies each create a single monstertula with Spawn(2) and then check its lives and the score. With only one candidate in the scene, a global lookup of "the monstertula" behaves the same as resolving the object from the actual contact or burn. That means a lookup that ignores which enemy was involved goes unnoticed. The game-side handling probably needs changing too, so that the damaged monstertula comes from the contact itself. That code still needs a look.

Rather than writing separate multi-enemy tests, I spawn a second monstertula before the real one in both tests and rename it "other". Because it is created first, a first-match lookup would land on it. The rename also keeps it apart from anything that looks the target up by its default name. The existing assertions on the intended monstertula then have to hold with the decoy present. I should check where Spawn places the decoy, so that it does not fall inside the supernova's range by accident.